Several public members in the changer code have unclear or misspelled names: ChangeActiveDevice2 does not say what it does, ReadDataFromUSDP misspells USPD, and a region label no longer matches its method. Give them descriptive, correct names so callers and tests read clearly.

ChangeActiveDevice2 takes a new and a current module index. It applies the module's settings: it reads the protocol and channel IDs in use before ClearDeviceParameters resets them to -1, so each change call gets both the new ID and the old one. The "2" suffix says nothing of this, so I am renaming it ChangeActiveDeviceSetting. ReadDataFromUSDP just clicks btnReadFromUSPD, so it becomes ReadDataFromUSPD to match the button. The DoActionByActiveMenuItem region wraps the code that maps an interface/action pair to a request, and I am renaming it ExecuteInterfaceAction. Region names have no effect on behaviour.

These are pure renames. The parameters and bodies stay as they are, and I am not adding a forwarding alias under the old names. Every caller has to be updated, and I still need to search the project for other uses of both methods. The test that switches the module now calls ChangeActiveDeviceSetting. It keeps checking that ProtocolID and CommChanID become 0 and that btnReadFromUSPD is enabled, so it shows the behaviour did not change.